The "BACK" handler on the how-to-play screen tears down the master control in a wordy way. It uses a throwaway component variable, a null-initialised GameObject, and the vague name MControl. Other menu screens do the same teardown with different names. This should read cleanly and match them, with no change in behaviour.

Right now, when the BACK button is pressed, OnGUI fetches the MasterControlScript component into a local variable, TmpController, only to pass it to Destroy. It then declares MControl as null and assigns the result of FindWithTag("MasterControl") on the next line before destroying it. Last, it loads "StartScreen". Nothing is wrong at run time. The temporaries just add noise, and the other screens use a mix of names (GO, MControl, MasterControlGO) for the same object.

I'll destroy the component directly and declare MasterControlGO initialised in one statement. That matches the name the paused menu already uses, and I'm using it across the other menus and the bonus-timer code too. Order matters and stays the same: component first, then the tagged object, then the level load. Destroy tolerates a null argument, so a missing tag behaves as before. A quick check should confirm BACK still returns to StartScreen and leaves no master control object behind.